A second Begin() call on a tutorial that is already playing reports it as stopped, even though it keeps running. Breaking or destroying a tutorial does not reliably announce that it ended, so it can linger as active. Stopping should always be announced, once, and only when it happens.

Right now Begin() treats "already playing" the same as "no stages": both fire OnStopEvent and return. A redundant Begin() therefore tells listeners the tutorial stopped while it is still running. Stop() itself ends the stage and clears the playing state, but it does not call OnStop() or fire OnStopEvent in the part I'm changing. Destroy() also nulls OnStopEvent before calling Stop(), so nothing could ever hear about the end. I'll have Begin() return early and quietly when it is already playing, and keep the stop event only for the empty-stages case. Stop() will call OnStop() and then OnStopEvent. Destroy() will call Stop() first and clear the event afterwards. Stop() will also reset the isWeak field directly instead of going through IsWeak, whose setter might have side effects; I still need to check that.

The test starts a tutorial with a pause stage, calls Begin() again, and checks that it is still listed in TutorialBase.Active. Break() should end it: not playing, no longer in Active, and Tutorials.PlayCount still 0, because a broken run must not count as played. Removal from Active probably relies on the stop event, and Break() probably goes through Stop(); both still need a look. After a fresh Begin(), Destroy() must leave it not playing and out of Active as well.